In BattleManager's InitialEnemyPosition, the local holding the shared enemy slot height is named xPosition even though it is used as the y component. Rename it so the name matches its role. A comment currently has to explain the mismatch, which is misleading to anyone reading or editing enemy layout.

InitialEnemyPosition sets a local float to 32.0f, allocates enemiesPosition with maxEnemiesNum entries, and fills three slots with Vector3 values whose x is 0, -150 and 150. The local is passed as the second constructor argument, the y component, in every slot. Yet it is called xPosition, and the comment above the assignments has to say "the second component is the height" to paper over that. The behaviour is fine; only the naming is wrong, and it invites someone to treat the value as a horizontal offset.

I'll rename the local to yPosition and trim the comment to say that all three slots share the height and only x changes. The values, the array size and the order of slots stay the same. The variable is local to this method, so no other code should need updating. This is a pure rename, so there is no new behaviour for a test to pin down. An existing check of the three enemiesPosition values, if there is one, should still pass.